In the achievements system, calling setValue with an array of property names adds the value to each property's current value instead of setting it, unlike the single-name form. Also, checkCompletedAchievements ignores the tags it is given. Both should behave consistently with their counterparts, and tests should cover this.

The array overload of setValue currently loops over theProp and calls doSetValue with getValue(prop) + theValue. So passing 4 to properties already holding 2 and 6 leaves 6 and 10 rather than 4 and 4. The single-name call assigns, and callers probably expect the same from the array form. The fix is to pass theValue straight through, keeping theIgnoreActivationContraint as it is. checkCompletedAchievements counts every completed property whatever theTags says. I will make it count a property only when theTags is null or hasTag matches, which is the filter its comment says checkAchievements applies. It keeps re-reporting on each call and returns null when nothing matches.

In the tests, the existing setValue case gets a step that sets both "up" and "down" to 4 and expects 4 for each. The tag test already shows that checkAchievements with "round" yields only "Tagged". It should now assert that checkCompletedAchievements with the same tag returns that single achievement, and not the untagged "plain" one.